When CREATE_SERIAL_DOCUMENTS fails in one of its steps, for example because the mail template download returns a 404, the caller does not get the failure as an error. The error from the failing step should reach the client so the cause is visible.

The serial-documents processor runs CREATE_SERIAL_EMAIL and then CREATE_SERIAL_LETTER through CommandProcessorMapper and wraps both results in a map under "mailDocuments" and "textDocuments". It never checks CommandResult.getState(). When a step fails, its ExceptionDataImpl probably ends up packed as if it were normal document data. When the email step fails, the code still goes on to build the text document. I will check the state after each call. On ResultState.FAILURE I throw a CommandException carrying the ExceptionDataImpl message, which is how the other validation errors already reach the client. Checking early also stops the letter step from running after the mail step has failed.

For the test I extend the TextDocumentTests case. I point the mail template at a FILE_SOURCE_DOWNLOAD of a file that does not exist and assert that the error text contains "(404) Not Found". That pins down that the failure message from the email step comes through. The letter-step failure has no separate test for now.